Report formula call arguments are read and written using the machine's current culture instead of the number format of the parser localization passed in. On a German system, "2.5" under the invariant localization can come back wrong. Arguments should follow the localization given, so formulas stay portable.

The test for channel value parameters calls Parse and GetArguments on ChannelValueParameters with a localization object, either ReportFormula.InvariantParserLocalization or a comma-decimal localization. The need is that the decimal separator, and the list separator between arguments, come from that localization. They should never come from CultureInfo.CurrentCulture. If the parameter code formats or parses numbers with the ambient culture, a "de-DE" thread probably turns 2.5 into "2,5" under the invariant localization, or misreads it. Threading the localization's number format through is better than forcing the invariant culture everywhere, because users of the comma localization really do write "1,5" and expect ";" between arguments.

The implementation code still needs a look, to confirm which parse and format calls read the current culture. The test should set the current culture to "de-DE" and restore it in a finally block. It should then check both round trips: "(\"UV_VIS_1\",2.5)" for the invariant localization and "(\"UV_VIS_1\";1,5)" for the comma-decimal one. This shows the output follows the localization given and not the thread.